The build-request event arguments type is still known only as `h51`. It appears in the `BuildRequested` event, in the `CreateBuildInfo` override and in the nested `BuildRequestArgs` class of the CMake project, and in sibling project types such as the Arduino one. That name says nothing about what the type carries, so it is hard to read and search for the code that raises and handles build requests. The type should have a descriptive name everywhere it is used, with no change in behaviour.

Today `CMakeProject` exposes `BuildRequested` as `EventHandler<h51>`. It overrides `CreateBuildInfo(ConfigurationBase, h51)` and derives its private `BuildRequestArgs` from `h51`. That nested class declares `new bool a`, which hides the base field `a`. So the method that raises the event casts `((h51)Args).a = Context` to store the context in the base field, then sets `Args.a = Install` for the install flag. The comment above that cast names `h51` explicitly, so it must be reworded along with the code. I am renaming the type to `BuildEventArgs` rather than wrapping or aliasing it. An alias would leave two names for one thing, and the base class's `CreateBuildInfo` signature has to match the override exactly anyway. Other renames in the same sweep, such as `NodeServices`, `IManagedCommand` and `ITextOutput`, follow the same approach.

The hidden-field pattern is the delicate spot. The cast must point at the renamed base type, or the context would no longer go into the base field. I keep the field names and the order of assignments exactly as they are. Every other `h51` reference needs updating too: `ArduinoProject.WaitForCodeModel`'s `extra` parameter, the base `CreateBuildInfo` declaration, and probably subscribers to `BuildRequested`, which I still need to find. A test should raise a build request on the CMake project and check two things: the handler sees the context in the base `a` and the install flag in `BuildRequestArgs.a`, and `c` and `b` come through unchanged.